The comment above the GOK subsidy check says the opposite of what the condition does. It claims tariff 110 at 40 units or fewer per BM gets nothing. Maintainers reading it will misjudge who gets the subsidy, so the comment should match the code.

Reading the condition in the subsidy calculation, the subsidy applies in three cases: when TariffCode is 412, when it is 410, or when all of the following hold: TariffCode is 110, ClientCode is 100, GJ_is_eligible is not 1, and tttUnits / BM is at most 40. The comment above it has this inverted. It says 410 is excluded and that the 110/100 low-consumption case is denied. Its example of 70 units plus 10 MCUnits over a BM of 2 comes to exactly 40. Under the `<=` that case passes, so it does get the subsidy. The logic is what billing expects, so I keep the condition as it is and correct the description and the example.

Tests should pin down the real rule. These cases cover it:
- tariff 110, client 100, 70 + 10 units over BM 2 gives 40 and is subsidised.
- 80 + 10 gives 45 and gets nothing.
- The same 40-unit case with GJ eligible gets nothing.
- Tariff 410 for another client is subsidised.
- Tariff 212 is not.
- 412 pays EC + FAC − rebate.